When this card hits several times, it picks every target from one list of enemies taken before the first hit. A target killed by an earlier hit can still be picked, so the hit is wasted. Each hit should only go to an enemy that can still be hit. Once none remain, the remaining hits should stop.

Right now the method builds `hittableEnemies` from `CombatState.HittableEnemies` once. It returns early if that list is empty. It then loops `cursePaidAmount` times, each time picking `hittableEnemies[random.Next(hittableEnemies.Count)]`. The comment even says this is a snapshot on purpose. The trouble is that an earlier hit can kill an enemy, and the stale list still holds it. Later hits can then land on a dead target and do nothing, while a living enemy gets nothing. I'll keep the first check so we still return before `PlayRandomStartSound` when nothing is hittable. Inside the loop, I'll rebuild the list from `CombatState.HittableEnemies` at the start of each hit and break when it comes back empty.

I'm not removing entries from the cached list by hand, because I don't know every way an enemy can stop being hittable. Asking the combat state each time tracks that correctly. The snapshot comment needs to change to match. A test should pay more hits than there are enemies, with low enemy health. It should check that no hit targets a dead enemy and that the loop ends once every enemy is down.